Two timeout paths in the app-server wrapper misbehave. When the server never answers a login, the call returns 0, which reads as success. When AS_ApplyUpdates times out, the wrapper reconnects and sends the delta again, although the server may already have applied it. A timed-out login should count as a failure, and a timed-out apply should surface as an error without a resend.

In the login wrapper, both the TimeoutException catch and the catch just before it set p_data_out to 0, copy the message into p_txtError and return 0. Zero is also what a good login returns, so a caller cannot tell an unanswered login from a successful one. In the apply wrapper, the TimeoutException catch calls InicializaServer and then calls AS_ApplyUpdates again with the same delta. On Mono, a dropped session shows up as a timeout, so that second call can apply the delta twice. I'll make both login catches return 1. For the apply path, I'll still reinitialise so the next call gets a fresh session, but then throw a COMException whose message starts with the exception's full type name and does not replay the delta.

The tests should drop the sessions and check that Login returns 1. They should also check that AS_ApplyUpdates throws a COMException starting with "System.TimeoutException", and that AS_GetProviderNames works on the new session afterwards.